The XML extension file in the collaboration model core still imports IAbstractData and AbstractData. These are probably unused, or are being dropped from the data model. The file should stop depending on them so it stays decoupled from the transitory graph data models and keeps building if those types move or go away.

The namespace header of this XML extension file aliases IAbstractData from the core data package and AbstractData from the transitory graph models package. The file also imports the vertex, consumer, visitor and XML element/text aliases. I need to confirm that nothing in the file body still refers to IAbstractData or AbstractData. If nothing does, the two aliases are dead weight. Worse, they tie this extension code to a concrete model class in the store layer, which cuts against the separation the other store-layer imports keep, since those are interfaces. If the data types are being reworked elsewhere, these dangling aliases would break the build.

My fix is to delete both using-alias lines and leave the rest untouched. I am not replacing them with a different abstraction, because nothing here should need one. The other files changing alongside probably either stop using these types or remove them, and I still need to check that. There is no behaviour to test. The check is that the project compiles and the existing XML serialization tests still pass.